The drone scripts use cryptic local variable names that make the firing and effect code hard to follow. Examples are `g`, `ene`, `dif`, `c` and `cDS` in the Nighthawk drone, and `col1`/`col2`/`col3`/`collider` in the Kestrel drone. Anyone tuning targeting angles or trail fades has to work out what each name means before changing anything. These locals should get descriptive names that say what they hold: the muzzle effect, the nearest target, the aim angle, the trail colour and the fade speed. Gameplay must stay exactly the same. This is a readability cleanup only.

In the Nighthawk drone, `Start` spawns the pooled "NighthawkRailGunShoot" effect into a local called `g`, parents it to `gun`, zeroes its local position and stores it in `shootEffect`. `Evolve4Shoot` takes the nearest enemy as `ene` and puts the angle between `myTransform.up` and that enemy into `dif`. It then aims and starts `Evolve4ShootCo` only if `dif < 10f`, and otherwise falls back to `Evolve2Shoot`. The rail trail fade keeps a `Color c` and a rate `cDS = 2.5f`. It lowers alpha each frame until it is no longer above 0.01, then sets alpha to 0, disables the trail and clears `railGunShooting`. None of this is wrong. The names just hide what each value is.

I'll rename the locals to `muzzleEffect`, `target`, `angle`, `trailColor` and `fadeSpeed`. I'll leave the fields (`shootEffect`, `railTrail`, `gun`) and the method signatures untouched, so nothing outside the method sees a difference. Pulling `2.5f` or `10f` out into serialized fields would also help readability. I'm not doing it because it could change inspector data and serialization on existing prefabs, and that goes beyond a pure rename. The comparisons stay exactly as they are: strict `< 10f` for the angle gate and `> 0.01f` as the loop condition. The existing comments on the 10 degree rule and the roughly 0.4 second fade still read correctly with the new names.

I need to make sure no new name shadows a field or parameter. `target` is the one most likely to collide, since Kestrel already uses a `target` local in its own method. I'll check that the Nighthawk class has no member with that name so the compiler doesn't quietly bind to something else. The same cleanup goes in the Kestrel drone's `Evolve1Shoot`. Its three overlap results become `enemies`, `enemyBullets` and `collisionBullets`, and the concatenation becomes `candidates`. That also stops the local from shadowing the name `collider`, which probably also refers to an inherited Component member.

Since behaviour must not change, a test should pin down the results rather than the names. In Evolve 4, a target within 10 degrees should trigger the tracked coroutine, and one at 10 degrees or more should take the Evolve 2 path. The trail should end fully transparent and disabled, with `railGunShooting` set to false. Kestrel should keep picking the closest on-screen candidate at or above the beam origin.